The main window's menu bar has no Tools or Help menus, so users cannot open project management, the chart view, the quality report or the help document from it. Project management should open as a modal window from a Tools menu. Help should find its PDF on non-Windows systems too. The "export finished" message after an Excel export should also use its own text key.

Handlers for the chart view, the quality report and help already exist on the main form, but the menu bar only holds File, Save and Export, so nothing reaches them. I need a Tools drop-down with Project Manager, Show Chart and Quality Report, plus a Help item, all wired in the designer. Project management needs a new click handler. It builds frmProjectManager, passes the main form as `this` so the dialog can reach the current data file, calls ShowDialog and then disposes it. That matches how a modal tool window should behave here. In the project manager, a newly inserted project should keep its id (`model.id = newid`) so later edits in the same session target that row.

The help handler builds the PDF path by joining strings with "\\". That is wrong wherever the separator is "/", and the tests use paths like /dev/ttyDAS0, so this probably does run off Windows. Path.Combine over the startup path, "help" and "doc.pdf" fixes it without changing the result on Windows. The export confirmation uses the key btnExport_Click_Msg3, which probably belongs to another message in the same handler. I'll switch it to btnExport_Click_Msg5, and the language files will still need a look to make sure that key exists. Tests should drive the menus by name through PerformClick. For example, choosing a file in the New dialog should switch `sqlHelper.DataFilePath` to that file and leave an empty readings table.